Some local names in the menu code describe the wrong thing. The symbol's scaled pixel size is called `aspect`, and the authentication result is called `callback`. Readers are misled about what these values mean. They should be renamed so the code reads accurately, with no change in behaviour.

In MobileMenu, `aspect` holds 1920 divided by Screen.width, times symbolRect.width. That is the symbol's width converted to the 1920-wide reference, in pixels, and it is then used as the uniform sizeDelta of the pop-up symbol. It is not a ratio, so calling it `aspect` suggests the wrong quantity, and `symbolSize` says what it is. The lambda passed to Social.localUser.Authenticate is called `callback`, but that parameter is the outcome of the authentication attempt, not a callback. `success` fits it better, even though the body is empty and never reads it.

Both names are local, so renaming them touches nothing outside these lines. The same kind of cleanup goes with it elsewhere: LevelPreview's `startsFromZero` and its literal -100, and Spiral's redundant casts and the `skewedAmountValues` counter. Nothing is meant to change at runtime. A check should confirm that the symbol still starts at the same size and then tweens to 50 over 2.5 seconds, and that authentication is still requested only when the user is not already authenticated.